ToByte treats the two floating-point types differently. A Real is rounded before narrowing, but a ShortReal is cast straight to byte and truncated, so 2.7 as Real gives 3 while 2.7f as ShortReal gives 2. Both float types should round to the nearest integer, so the result does not depend on the stored precision.

Today ToByte narrows integer tags with plain unchecked casts, rounds Real through Math.Round(doubleVal), parses strings as double with a fallback of 0, and returns 0 for unrecognised tags. ShortReal is the one case left out: floatVal is cast straight to byte, so the fraction is truncated. The doc comment even states this asymmetry. The same quirk exists in the parallel ToByte in another file, where a comment explains that 2.7f gives 2. I make ShortReal match Real by widening floatVal to double and passing it through Math.Round before the byte cast. The simpler option, documenting the truncation, would keep the inconsistency that the comment already admits to.

The rounding inherits Math.Round's default banker's rounding, so 2.5 gives 2 and 3.5 gives 4, exactly as Real behaves. Widening a float to double is exact, so nothing shifts across a rounding boundary. Out-of-range values still wrap through the unchecked cast, as before. The other ToByte gets the same edit, its stale comment goes, and the doc comment here is updated. Tests should pin 2.7f giving 3, 2.5f giving 2, and ShortReal agreeing with Real for the same value.